A constructor parameter in one of the view models in EnvironmentalControlApplication.ViewModels is misspelled as errrErrorMessageWindowProvider, with a stray "errr" prefix. It should read errorMessageWindowProvider. The typo is distracting and makes the signature look sloppy to anyone reading or wiring up the class.

This view model's constructor takes an IErrorMessageWindowProvider under the name errrErrorMessageWindowProvider. It assigns that to the ErrorMessageWindowProvider property next to the other dependencies: ButtonPads, NavigationBar, RemoteSerializer, HostManager and HabeyIrClient. Nothing about its behaviour is wrong. The name simply has a doubled prefix that matches neither the property nor the camel-case naming of the other parameters. The fix is to rename the parameter to errorMessageWindowProvider and update the single assignment that uses it.

The one real risk is C# named arguments. If any caller, test or DI registration passes this argument by name, changing the parameter name breaks that call at compile time. Positional callers and container-based injection by type are unaffected. I still need to search the project for uses of "errrErrorMessageWindowProvider:" and update them. A plain build that compiles cleanly confirms the rename, and no new test is needed for what is purely a naming fix.